The delete and error-info icon locations in BaseLocationViewModel are hard-coded pack URIs written inline, and the notification warning icon is handled the same way elsewhere. Icon paths should live in one shared, named place so that moving or renaming an image doesn't mean hunting through view models.

Right now BaseLocationViewModel builds two lazily created, frozen BitmapImages, deleteImage and errorInfoImage, each from a literal pack URI pointing at close_folder.png and error_info.png. The notification view model does the same for Warning48.png. Because the paths are scattered string literals, nothing connects them, and a typo or a moved resource only shows up at runtime when the Lazy value is first read. I'll replace each literal with a named constant. The Lazy-plus-Freeze pattern stays as it is, so images are still created once and stay shareable across threads.

The constants have to be declared somewhere the view models can reach, probably a shared constants class or a using-static import. That still needs checking. The constant values must match the current strings exactly, or the images won't resolve. A worthwhile test reads each Lazy's Value and confirms a BitmapImage loads from the expected URI without throwing.